The profile K-chart code does not agree on what the K-chart types are called. The profile K-chart form writes one set of type names for the five combo box entries, and the code that loads saved settings back into that combo box checks a different set. Both refer to the same library enum, so the two cannot both build against it, and the save and load paths cannot be checked against each other. Every place should use the library's own type names. Each of the five combo entries should still save as its type and load back to the same entry.

Right now the profile K-chart form's save path turns cboKChartType.SelectedIndex 0 to 4 into ProfileKChartType.Standard, Modified, ModifiedWithTipRootRelief, CustomType1 and CustomType2. Then it copies the D1, D2 and D3 text boxes for that entry. Another form reads the type back into the same combo box with a switch. That switch uses Standard, ModifiedWithReducedPitch, ModifiedWithTipRoot, Customized0 and Customized1. Only Standard appears in both lists. Both files name CylinderGear.Lib.ProfileKChartType, so at least one of them cannot compile against a single enum definition. The naming has drifted, and each form was written against a different idea of the enum.

I'll settle on one set of descriptive names and use it everywhere: StandardKChartReducedPitchDiam, ModifiedKChartReducedPitchDiam, ModifiedKChartWithTipRootRelief, CustomKChart1 and CustomKChart2. I could add aliases to the enum so both old spellings keep working. I'm not doing that, because it keeps the ambiguity about which name is correct. Aliases would also make the loader's switch easy to get wrong, since duplicate values are not allowed as case labels. The position order has to stay exactly as it is on both sides, because the save path and the loader's switch both rely on index 0 to 4 lining up with the same five types. Whether renaming breaks existing saved settings still needs a look. If the type is stored as an integer and the member order in the library is kept, old settings still load. If the name is stored as text, old files would stop matching.

The loader also fills in D1, D3 and T1 from the evaluation range and total-deviation text boxes, but only for the standard and modified reduced-pitch types. Those checks have to move to the new names too, or the defaults silently stop being applied. The comments there that mention the old names should probably be updated while I'm there. The same cleanup applies to the lead K-chart form's LeadKChartType, and to the unit, orientation, helix direction, involute input and flank enums that the chart drawing code uses, so they all move together.

A test should take each combo index 0 to 4, run the save path, and pass the resulting Type through the loader's switch. It should then assert that the same index comes back. It should also check that all-zero D values and a zero T1 get defaults only for the first two types.